Pipe URLs that differ only in the case of the pipe name, such as "pipe://server/MyPipe" and "pipe://server/mypipe", currently resolve to different pipes. Named pipe names on Windows ignore case, so the client should treat them as the same pipe. The local path must keep its case.

The URL parser lowercases the whole string only to detect the "pipe://" prefix. It then splits what follows on '/'. The first segment becomes serverName, lowercased. The second becomes pipeName, kept exactly as written. Any further segments are joined back into localUrl with their case intact. The comment says this is deliberate: only the scheme and server name ignore case. So two URLs naming the same OS pipe in different case give different pipeName values, and anything keyed on that string probably treats them as separate endpoints. The fix is to lowercase pipeName the same way serverName is lowercased. I won't lowercase the whole URL up front, even though lowerUrl already exists, because that would also fold localUrl, which must keep its case.

I'll update the comment to match the new behaviour. Other code may compare or cache pipe names, and a server side may build its pipe name with different casing, so that needs a look. A test should parse a mixed-case URL and check that pipeName comes out lowercase while localUrl keeps its original case. It should cover both URLs with and without the "pipe://" prefix, and a URL with only a server segment.